In the weapon's firing code, the raycast result is stored in a variable called `radiusInfo`, which wrongly suggests a radius or sphere query rather than a ray hit. This is part of a wider cleanup of misleading or misspelled names across the scripts. The name should say what the value is so the code reads correctly, with no change in behaviour.

Right now the fire method builds a `Ray` from `transform.position` along `direction` and calls `Physics.Raycast` with a 100f range. The `RaycastHit` it fills is named `radiusInfo`. It is then used to look up an `IDamageable` through `GetComponentInParent` on the collider, and to work out `hitDistance` from the hit point. That distance sets the particle `lifetime` from the shoot effect's start speed, so tracers end at the hit. On a miss, `lifetime` keeps `bulletLife`. Nothing about the name touches behaviour. It just misdescribes the value, because this is a plain ray hit and not anything to do with a radius.

I'm renaming it to `hit`, which is the usual Unity idiom and matches the other weapon script that already uses `hit`. Every use is local to this method: the out argument, the collider lookup and the point subtraction. Those are all the places that need to change, and no other file refers to it. Since the logic is untouched, the only real check is that it compiles and that firing still damages targets and times the tracers the same way.